The account lookup control carries several alias members that only rename existing ones: AdvancedVisible and ShowSelector for ShowEnabled, axbm for UseAllItem, and AccountsChanged and AccountsChangedEvent for SelectedItemsChanged. Each extra name makes the control harder to read and maintain. Callers should use the real members directly, and the duplicate names should go.

In this partial class of the account lookup, AdvancedVisible, IsShown and ShowSelector all get and set ShowEnabled. The property axbm wraps UseAllItem, and its odd name is unclear. The events AccountsChanged and AccountsChangedEvent both forward add and remove to SelectedItemsChanged. None of these adds behaviour, so they are pure duplication. I am dropping AdvancedVisible, ShowSelector, axbm and both event aliases. IsShown, the member above it that also wraps ShowEnabled, and UpdateTexts, which calls Localize, stay as they are. The generic lookup base is losing its own aliases in the same spirit: Populate for AddItems, Appliable for AllowMultySelect and SelectionApplied for SelectedItemsChanged.

Removing public members breaks any caller that still uses them. Before deleting, I need to search the whole solution for each name and rewrite every caller to ShowEnabled, UseAllItem or SelectedItemsChanged. Callers of axbm need the most care because of its unclear name. The ladder view probably subscribes through AccountsChangedEvent. Because the forwarding is one-to-one, behaviour should not change. A clean build is the main check. A test could confirm that a handler on SelectedItemsChanged still fires when the user applies a selection.